The passed-forward rules read worse than they should. Every lambda over the thread nodes names its argument `self`, which suggests an object referring to itself when it is really a pair of a thread's facts and its influence node. The owner branch of the viewer filter also carries a conversion that does nothing. Together these make a dense query chain harder to review. I want the code to read plainly while the results stay exactly the same for owner, family and stranger viewers. This is part of a wider naming cleanup across the rules.

The method first builds `threads`: the acknowledged thread facts whose state is in the knot. It then picks `visible` with a switch on `viewer`. Family sees threads whose visibility is "family" or "public". A stranger sees only "public" ones. Any other viewer falls to the default arm, which returns `threads.Cast<ThreadFacts>()`. After that, `nodes` pairs each visible fact with its node as a tuple of `Facts` and `Node`. The inherited, strengthened, passed, grown and earlier collections are all queries over those tuples, and every lambda in them names its argument `self`.

Nothing is broken. The problem is how it reads. `self` suggests a receiver or the current instance, but the value is just one entry in `nodes`. Reading `self.Facts.Thread.State` or `self.Node.PassedTo.Count` makes me stop and check what `self` is. `entry` says what it is: an element of the list being filtered. I'll use that one name in every chain so the queries read alike, and drop the extra parentheses around the single untyped parameter. The typed lambdas, such as the one over `InfluenceLine` for `persisted` and the ones over `ThreadFacts`, keep their current form. I'm only touching the tuple lambdas.

The `Cast<ThreadFacts>()` does no work, because `threads` is already a `List<ThreadFacts>`. It was probably there to give the switch arms a common type. That isn't needed: the other two arms are `IEnumerable<ThreadFacts>`, and the list converts to that, so the switch expression still gets `IEnumerable<ThreadFacts>` as its type. I also considered making every arm end in `ToList()` so `visible` is a concrete list. That would stop `visible` being enumerated twice, once by `ToDictionary` and once by the `Select` into `nodes`. But it changes evaluation, and it goes beyond a rename, so I'll leave it. `Cast` on a source that already has the target element type hands back that same source, so the owner arm behaves the same with or without it.

Some edge cases need care, even though this is only renaming. The long boolean in `grown` mixes `is "legacy" or "intertwined"` with `||`. The first filter in `earlier` combines an `is` pattern with `&&`. The ternary chain in the `StillBeingWritten` projection is nested. When renaming I have to keep every operand and its grouping exactly as it is. That means the 30-day and 14-day windows against `now`, the `>= 2` threshold for changed links, the `Take(6)` limits, and the `viewer is not null ? 7 : 12` cap must all stay the same. Only the identifier should change.

The same cleanup is going on in sibling rule classes: vague locals renamed in the recovery, timeline, closing and life-facts code, and redundant `IReadOnlyList<string>` casts dropped. This file needs no change to any signature or record, so callers are unaffected. I should still build the whole project to confirm the switch expression infers its type as I expect.

Any test should pin behaviour, not names. For one set of rows, it should check the inherited, strengthened, passed, grown and earlier output for an owner, a family viewer and a stranger. It should confirm the visibility filtering, the ordering of legacy-first grown threads, the 7 versus 12 cap, and the "Awake again", "Growing", "Active" and "Incomplete" labels. Those results should be identical before and after the cleanup. A duplicate thread id should still make `ToDictionary` throw.